The test suite does not cover the bankruptcy-state import of VAT numbers (items 112 and 113), unlike the neighbouring data-bank features. There is no check that the import launched from the main menu succeeds, or that the flows summary then reports the same count of imported flows the database holds. Without this, regressions in that path can go unnoticed.

The test class already follows a pattern for the other data-bank features. It builds a small spreadsheet with Xlsx, runs the import form through Importa from its button on P.Principale and expects "Import completato con successo". It then opens the summary form with P.Apri and reads the flow count from a label, as the test just before the end of the class does with its Assert.Equal(1, flussi). I want the same coverage for the bankruptcy-state import. The minimal sheet has the columns C-FISCALE, DENOMINAZIONE and STATO-IMPRESA, with one row for a failed company, and the import goes through btnPartiteIVAStatoFallimentareImportaDati.

For the summary I do not hard-code 1. Other tests, or earlier runs against the same database, may have already written rows to GDT_partite_iva_statofallimentare_import. So I compare lblNumeroFlussiImportati against a COUNT(*) on that table through Programma.Leggi. I also assert at least one flow, so an empty table and an empty label cannot pass by matching each other. That assumes the label shows a plain integer that CInt can parse, which still needs a check in the form.